In survival mode, path-based enemy waves reuse one shared point list that is never cleared. The second enemy2 path therefore follows six points: the three left over from the first path, then its own three. Each path should follow only the points added for it.

In startLevelSurvival, one ArrayList, arrPath, is created once and used by every path-based pattern. Each pattern adds points to it and passes it to addPath. Nothing empties it between calls, so points pile up. The existing comment even says the second enemy2 addPath call receives all six points in order, and that is the wrong path. Every later pattern inherits the same leftovers.

I could call Clear at each call site or create a new list per pattern. Both touch many places in the level script and are easy to forget when a new wave is added. Instead, addPath should empty the shared list after it copies the points. Every path then starts from nothing, and the call sites stay as they are. The order inside addPath matters: if it clears the list before copying, or returns a path that still points at the same list, the path comes back empty. I'll check addPath's return type for this. The comments in startLevelSurvival must change so they no longer describe the list piling up. A test should show that the second enemy2 path holds exactly its three points, starting at (1, BOTTOM_OUT), and that the first path still has its own three points after the list is emptied.